The authorization service still uses the old member names of the permission-profile enums. These are the ident-medium types for the PIN, the operating mode for a permanent lock, the token type for an entrance group, and the informational validation-message level. Those names no longer match the profile library it builds against. The service needs to use the current names and keep its behaviour: the transponder-plus-PIN check, PIN-based person lookup, lock-mode priority filtering, entrance-group rule collection and message logging. Authorization decisions must not change because of the rename.

Today the service reads several enum members from the profile library. The transponder-plus-PIN check accepts the PIN only if the person found through the transponder holds an ident medium of type EnumIdentMediumTyp.Pin with the given key. FindPerson expects EnumIdentMediumTyp.TransponderPin when the event type is EnumPortEreignisTyp.Pin, and Transponder otherwise. The priority threshold is built only when the entrance time rule's Betriebsmodus equals EnumBetriebsmodus.Gesperrt. Entrance-group rules are filtered on EnumTypToken.Eingangsgruppe. The logging helper sends messages of level EnumValidationMessageLevel.Information to _logger.Info.

As I understand it, the library now names these members PinVerifikation, PinIdentifikation, Dauersperrung, EingangGruppe and Info, so the old references no longer resolve. The new names also separate the two PIN roles more clearly. One is the PIN that verifies a person already found by transponder. The other is the PIN that identifies a person on its own. That tells me how to map them. The old Pin in the combined check becomes PinVerifikation, and the old TransponderPin in the lookup becomes PinIdentifikation. I want to check the enum definitions to make sure the meaning matches and I am not just going by word similarity. A swapped mapping would still compile, but it would quietly turn valid PINs into denials or the reverse.

I am keeping this a pure rename rather than adding a translation layer or keeping aliases in this service. The service has no reason to know the old names, and mapping at the call site would just hide the library's vocabulary. Each condition keeps its structure. The same-person requirement for the PIN stays. Exact key matches still come before wildcard persons. Only the lock mode produces a threshold, and every other mode leaves person rules unfiltered. The comments near the threshold still say "Gesperrt", so I should reword them to match, even though the logic does not depend on them.

Other places in the project that use these members probably need the same update, such as configuration readers, profile mappers and anything that writes these enums in serialized form. I need to check whether the enums are stored or exchanged by name. If they are, existing data that contains "Gesperrt" or "TransponderPin" would no longer bind, and that has to be handled outside this file.

Tests should fix the behaviour and not the spelling. A transponder event followed by a PIN that the same person holds as PinVerifikation is granted. The same PIN held by a different person is not. A PIN event finds the person whose medium is PinIdentifikation and does not find one who only has a verification PIN. A Dauersperrung entrance rule produces the priority threshold and other modes do not. Rules typed EingangGruppe with a matching RefToken are collected. Messages at the Info level reach _logger.Info, while Error and Warning still go to their own logger methods.